When two callers wait on the IPC server's EnsureClientConnectedAsync for the same client id before that client connects, they do not both finish reliably. Every pending wait for an id should end as soon as that client connects, because separate publishes may wait for the same installer.

The current test only calls EnsureClientConnectedAsync after clients "a" and "b" have already connected. So it never checks waits that start before the connection, and it never checks more than one wait for the same id. The server probably keeps one pending completion per id. A second waiter then either replaces the first, collides with it or throws, which leaves one of them hanging until its token cancels. I want all waiters for an id to share one completion that is signalled on connect. Each waiter should still watch only its own token, so cancelling one wait does not cancel the others. A wait that starts after the client is already connected should still return at once.

In the test I start two waits for "a" with Task.WhenAll before clientA connects, then connect both clients and await the combined task under the same timeout token. I keep the existing check for "b" and the ConnectedClients assertion. Separately, in ZenlelixInstallerPublisher the timeout CancellationTokenSource is created inline and never disposed. I hold it in a using variable there.